A particle emitter misbehaves in three ways. A freshly constructed emitter cannot accept a particle type until its configs are reset. An emitter with zero creation delay crashes on its first update instead of emitting. A long frame can spawn more particles than MaxParticlesToCreate allows. Explosions should emit reliably and respect their maximum.

In UpdateEmitter the spawn count is the elapsed milliseconds divided by the integer millisecond value of CreationDelay. When the delay is zero, or under a millisecond so the cast truncates it to zero, that integer division throws. The reset of TimeSinceLastCreation does a floating-point modulo by the delay, which yields NaN, and TimeSpan.FromMilliseconds probably rejects that. I'll clamp the divisor to at least 1 in both places. That keeps a single code path without special-casing zero: a zero delay then means roughly one emit per elapsed millisecond. The count is then multiplied by NumParticlesPerEmit without regard to the limit. So when MaxParticlesToCreate is not -1, I'll cap it at MaxParticlesToCreate minus ParticlesCreated before the creation loop runs. That way the counter never overshoots. Separately, the constructor sets up SpriteWeights but leaves m_ParticleConfigs unset. AddParticleType on a new emitter probably hits a null list, so the constructor should create it.

Tests should cover three cases. A zero-delay emitter produces at least one particle in a 16 ms frame. A 10 ms delay with 8 per emit and a maximum of 24 over a 40 ms frame yields exactly 24. A new emitter takes a particle type without ResetParticleConfigs.